The reminder-scheduling code in the Android activities names the alarm trigger time confusingly. In one place it is called `ticks` even though it holds Unix epoch milliseconds, not .NET ticks. The name should say plainly what value is passed to the alarm manager, so nobody misreads the unit.

When an appointment reminder is scheduled, the code turns the DateTime into a DateTimeOffset, calls ToUnixTimeMilliseconds, and hands the result to AlarmManager.SetExact with RtcWakeup. Storing that in a variable named `ticks` suggests .NET DateTime.Ticks, which count 100-nanosecond intervals from year one. Someone could "fix" it by passing time.Ticks, or divide it by TimeSpan.TicksPerMillisecond, and the alarm would fire at the wrong moment. The comments already say milliseconds since the epoch, so only the name is wrong. The matching code for individuazione reminders uses `timeLong`, which says nothing about the unit.

I'll rename both to `triggerAtMillis`. That matches the meaning of SetExact's trigger argument and gives both activities the same name. The computed value, the pending intent request codes and the flags stay the same, so alarm behaviour does not change. No test is really needed beyond checking that both files build and that alarms still fire at the scheduled local time.